The Simon Says coconut game script has two names that make it harder to read than it should be. The handler attached to the replay button has a generic auto-generated name that says nothing about what it does. The coroutine that plays a knock sequence takes an array parameter with a singular name, so it reads like one index rather than a list of them. I want both renamed so a reader can tell at a glance what each one is. Gameplay, replay behaviour and the knock animation must stay exactly as they are.

Right now the replay button gets a MouseEventSystem component, and its MouseEvent is wired to CoconutSimonSays_MouseEvent. The body already says what it is for: it replays only on MouseDown when canAskNext and canClick are both true. The name is just class-plus-event boilerplate and would fit any handler in the class. knockOnCoconuts takes an int array called coconutIndex. It loops over its length, checks each element against 4 to choose the left or right big bird, and uses it to index allCoconuts for the target position and for doHighLight(0.4f). The singular name makes expressions like coconutIndex[i] read awkwardly.

I am renaming the handler to replayClick and the parameter to coconutIndexes. The handler is private, so its only reference I need to change is the subscription in the setup code a few lines above it. I would still search the project, including any scene or inspector wiring by string, to be sure nothing else names it. The parameter rename is local to the coroutine. Every use goes together: the loop bound, the bird-side check, the allCoconuts lookup for targetPos, and the highlight call. Missing one would not compile, so the compiler catches any slip. Callers pass the array by position, so they need no change.

I am not restructuring the handler or the coroutine. This is only about readability, and mixing in logic changes would make the behaviour harder to check. Nothing observable should differ. That includes the left/right split at index 4, the 0.4 s wait that matches the two yoyo rotations, and the replay gate. No new test is really needed. If one exists, it should confirm that clicking replay while waiting for input still replays the sequence, and that a sequence with indexes on both sides of 4 still sends the correct bird to each coconut.